When the antenna and transducer sit at different spots on the vessel, the transducer position computed here is wrong unless the ship points due north. The antenna-to-transducer lever arm is subtracted straight from east and north, ignoring which way the ship is facing. The offset should follow the ship's heading, so positions agree with the rest of the navigation code.

Right now the code projects the antenna latitude/longitude to plane coordinates through CoordConvert. It takes the across-ship difference (GpsPosY − TransducerPosY) and the along-ship difference (GpsPosX − TransducerPosX). It subtracts the first from dEast and the second from dNorth. The comment says outright that there is no rotation by heading. That only holds at heading 0. At heading 90 the forward offset should land on east, not north. The ship frame has X forward and Y starboard, so the offset has to be rotated into the grid frame by the heading, measured clockwise from north. I understand NavFlag.GetWorkPositionA handles this with a rotation, and I'll match its convention rather than invent a different one.

The heading comes from SurveyInfo.Heading.Heading in degrees, converted to radians. The east correction is forward·sin h + starboard·cos h, and the north correction is forward·cos h − starboard·sin h. A test should use a pure forward offset and a pure starboard offset at 0°, 90°, 180° and 270°. It should check that heading 0 gives the old result and that the signs are right for each quadrant.